The Modbus pages of the diagram editor have tests for the server side, but nothing yet covers adding a device to a Modbus client. A device is added from the client's mapping page through a dialog, and that path is untested. The dialog must refuse an instance name that is not a valid identifier. Once given a good name and a TCP port, it must create the device with those values and show it in the mapping grid. Without a test, a regression in validation, in parameter writing or in the grid refresh would go unnoticed.

The existing tests build a Modbus server from device description files that they write into a Devices folder next to the test assembly. They create a project around an NX3003 PLC and drive the connector editor pages. Modal dialogs are answered by OnDialogs. It hooks Application.Idle, picks up visible modal forms of type Evsatro.Forms.DialogBaseForm that have no Tag, marks them, lets the caller fill them, and clicks a button named "btnOk". Write always produces a description with type 43111 and id "1026 F001", which only suits the server.

For the client I need a second setup. The new AddClient helper writes three descriptions: the client itself (type 43112, id "1026 F002"), a device it reaches (module id "4"), and a request of a device (module id "0"). The device description needs enough parameters for the grid to show something meaningful. That means an index, a DisablingMappings output at %QD0, an IpAddress string defaulting to "[192, 168, 15, 1]", a port (parameter 4, default 502), and a few counters. To get there, Write takes the id and type as optional arguments whose defaults are the current server values, so the existing calls keep working unchanged. The rest of the project setup mirrors the server helper, with "MODBUS_Client" passed to ProfibusDevices.Add.

The device dialog, EditModbusDeviceForm, is probably not a DialogBaseForm, and its confirm button is "okButton", not "btnOk". Rather than write a second idle handler, I widen OnDialogs. It now takes the button name as an optional parameter defaulting to "btnOk" and matches any modal visible Form that actually contains that button. Existing callers pass no name and still get "btnOk". The extra filter also keeps it from grabbing unrelated modal forms, such as a message box, that lack the button. A dialog with no such button stays unanswered, so a wrong name shows up as a hang rather than a misleading click.

The test opens the client's connector editor through MainForm.CreateConnectorEditors, reloads it, and asserts that the single page is a ModbusClientPage. Inside the dialog callback it first types "bad name", which contains a space. It records whether okButton is disabled at that moment, then sets "Pump" and a port of 1502 through the "tcpPort" NumericUpDown before the helper clicks OK. Checking Enabled right after setting Text relies on validation running on TextChanged. That is probably how the form works, but it is worth confirming. The add is triggered by clicking "addButton" inside "mappingGrid".

The assertions pin down four things. The refusal is actually observed. Exactly one sub-object appears under the client, and its name is "Pump". Connector 0's host parameter 4 reads "1502". The grid's first row shows "192.168.15.1" and "1502" in the third and fourth cells. The IP check matters: it shows the bracketed default is turned into dotted form, and that the grid refreshes after the dialog closes rather than only on the next reload.

One edge case is that both helpers write into the same Devices folder. The client files use distinct names ("mbclient", "mbclient_device", "mbclient_coil"), so they should not clash with the server descriptions. Whether the device repository picks up both sets without confusion when several tests run in one process still needs a look.